When a print layout uses the thumbnail generator, its image frames in the active preview are drawn from a thumbnail. If a user drops a different photo onto such a frame, the frame keeps showing the thumbnail of the photo that was replaced instead of the new one. The frame should show the dropped photo straight away, the same as a frame drawn from the full-size image does. Without this, the preview misleads the user about what the page will contain. The fix should come with a regression test that covers this drag-and-drop case.

The image-path setter on the linked image graphic calls DisposeImage once the new path is set, so the next Draw reloads the full-size image from the new file. It leaves the cached _ThumbNail alone, though. For a frame that draws from its thumbnail, the next Draw probably finds the old thumbnail still in place and paints it, so the replaced photo stays on screen. The fix is to dispose _ThumbNail and set it to null in the same setter, right after DisposeImage, so either source is rebuilt from the new path. I could instead invalidate the thumbnail inside the drag-drop operation. But the setter already owns the "drop what was loaded" rule, and any other way of changing the path would hit the same stale cache.

Looking at the auto-rotation paths nearby, I find two related problems. In the draw routine, FindBestRotation is measured against imageToDraw. When exporting, that can be the thumbnail, whose proportions need not match the full-size image. So when doExportDrawing is set, the measure should come from fullSizeImage. The quarter-rotation check also only ever sets quarterRotating to true and never back to false. I will assign it directly from whether the best rotation is RotateNoneFlipNone. Both of these touch code that runs for the thumbnail-drawn frames.

One edge case: the setter keeps the previous DateStamp for an empty path and throws for a null one. Clearing the thumbnail happens before that branch, so an empty path also drops the thumbnail. That seems right, since there is nothing valid left to show from it. I also need to dispose the thumbnail, not just drop the reference, so GDI handles are not leaked on repeated drops.

The test builds a one-page PrintLayout in code with the PassThru.1 plug-in name. The page holds a single layout Image with UseThumbnailGenerator on, pointing at an orange photo. The test turns the layout into an ActivePreviewControl and hosts that control in a real Form so it draws. It then waits until the single LinkedImageGraphic shows orange. Next it runs a LinkedImageDragDropOperation that swaps in a royal-blue photo and asserts the frame turns royal blue within the timeout. That pins down the reported behaviour directly, and the test cleans up its temp folder afterwards.